When the scheduler sends mail, SendMail fills the To and CC recipients with two near-identical blocks of code. Each splits a list on commas or semicolons, trims the entries and skips blanks. Any fix to how address lists are parsed has to be made twice, and the two copies can drift apart. I want one shared way of turning an address list into recipients. Sending must behave exactly as it does today.

Right now SendMail declares a separator array of ',' and ';'. It then runs two foreach loops, one over sToEmails into Message.To and one over sCCEmails into Message.CC. Each loop treats a null string as empty, splits with RemoveEmptyEntries, skips entries that are blank once trimmed, and adds the trimmed address. The loops differ only in the source string and the target collection. That points to a small private static helper that takes a MailAddressCollection and the raw string. SendMail then calls it once for To and once for CC. I make it static because it needs no instance state, and the separator array can live inside it, so SendMail no longer needs its local array. I'd rather pass the collection than have the helper return a list of addresses, because the original code adds straight into Message.To and Message.CC and this keeps that.

The edge cases have to carry over unchanged. A null list adds nothing. Entries such as " , ;x@y" leave only "x@y". Mixed separators still work. An invalid address still throws from MailAddressCollection.Add inside the existing try, so error handling is as before. Nothing outside SendMail needs to change. A test for the helper should cover a null string, whitespace-only entries, both separators in one string, and that To and CC addresses go into their own collections.